Deleting an E94 control job always clears the current control job id, even when the deleted job is a different one, so the job that is actually running loses its "current" status. Also, moving a control job to the front of the queue always reports failure, even when the move works. Deleting a job should leave the current id alone unless it names that job, and a successful move should report success.

Two bugs in the E94 control job handling. The delete path takes the business object out of ctrolJobBussinessQueue, calls Delete, removes the job from E94CarrierControlJobManager and then sets currentCtrolJobId to empty. It does that without checking whether the deleted id is the current one. Deleting a queued job that is not running therefore drops the executing job's current status. The fix is to clear the id only when currentCtrolJobId equals e94CJId. A test should delete a non-current job and check that the current id is unchanged, then delete the current job and check that the id is cleared.

The move-to-front method reorders controlJobQueue, removing the job at index i and inserting it at 0, and then returns false. That means callers can only spot failure from a non-empty reason string. At that point the move has succeeded, so the method should return true. The failure branches, which set a reason, still need a look to confirm they return false. Any caller that ignores the bool or relies on the reason string probably keeps working. A test should check that a successful move returns true with an empty reason.